The plugin service's public check for whether a plugin is installed is named `PluginIstInstalled`, which is a typo. It shows up in the service interface and in callers such as the plugin view model. It should be spelled correctly so the API reads cleanly and is easy to find. The method's behavior must not change.

The plugin service exposes `PluginIstInstalled()`. It simply returns whether `MetaData` is non-null. Inside the service it is the return value of `InstallPlugin` after the archive is extracted, of the component uninstall path, and of the folder-based uninstall continuation. It is also declared on the plugin service interface and called from the plugin view model to decide whether to show the custom command status and the toggle button. The name is just a misspelling. I'm renaming it to `PluginIsInstalled` everywhere, not adding a correctly named wrapper and leaving the old one in place. A wrapper would keep two names for one concept, and the method has only a few callers, all of which I can update together.

The interface declaration, the implementation, the three internal call sites and the view model usage all have to change together, or the build breaks. Any other implementers or mocks of the interface probably need the same rename, so I'll search the project for the old spelling. While I'm at it, I'm fixing similar misspelled locals, `converxEnvironmentDatas` and `curretVersion`, in other files. There is no behavioral change, so existing tests only need the new name. Any test should still confirm that the method returns true exactly when metadata is present.